The FIFA/FM to PES converter writes the converted acceleration and aggression into the Acceleration and Agressivite columns of the PES 2013 player table. In that table those columns hold the defence and attack resistance, which only accepts 1 to 3. Imported players therefore end up with out-of-range resistance values. Converted players should get a neutral resistance of 2 in both columns, matching what the PES 2010 import in the players editor already does.

Today, every place in FIFAtoPES that copies the converted stats into Main_Form.Table_Players_2013, or into Players_Form.vue_triee, assigns NUDAccel.Value to "Acceleration" and NUDAgres.Value to "Agressivite". Those numeric boxes carry the converted ratings, which are on a much wider scale than 1 to 3. In the 2013 table the two columns are really the defence and attack resistance, so the imported values don't fit that field. I could try to derive a resistance from the converted ratings. But the source ratings don't map cleanly onto a three-step resistance, and Players_2013_Form's PES 2010 import already settles the question by writing 2. I'll use the same neutral value so both imports behave alike, and note the column meaning in a comment so nobody puts the NUD values back.

The assignment happens in several branches: new player and existing player, and the sorted view versus the table row. It also appears in more than one file of the partial class. Every one of those spots needs the same change, or some import paths will still write raw ratings. NUDAccel and NUDAgres stay on the form and still show the converted values. They just stop feeding these two columns. A test should import a converted player with high acceleration and aggression ratings and check that both columns come out as 2. It should also check that neighbouring columns such as VitesseMaximum and Technique still carry their NUD values.